The ARManager script is harder to follow than it should be. The field holding the previous frame's finger distance in the pinch-to-scale code is named as if it were an initial value. The drag grab offset has an unclear short name. Several spots carry casts and conversions that do nothing. The screenshot routine also takes a pointless local copy of the camera. I want the script cleaned up so its names say what the values mean and the noise is gone. Pinch scaling, dragging and the overview screenshot must behave exactly as they do now.

The pinch code in Update reads the distance between the two touches, compares it against initTouchDist and scales the character up or down. It then overwrites initTouchDist with the current distance. So the value it compares against is not an initial distance at all. It is the distance from the previous frame, and the real initial value is kept separately in startTouchDist, which is set once per pinch. Having both "init" and "start" names for two different things is the main source of confusion. Renaming initTouchDist to lastTouchDist makes the frame-to-frame comparison readable. It also keeps the offset formula honest: the offset is the current spread divided by the start spread, divided by 10. I keep every comparison and bound exactly as they are: scaling up only while localScale.x is at most 4.0, and scaling down only while it is above 2.0.

The field der holds the difference between the character's position and the world point under the cursor when a drag begins, so the character does not jump to the cursor. dragOffset says that directly. It is only written in the mouse-down branch and read in the held-button branch, so the rename touches the declaration plus those two uses.

The rest is removing noise. Touch.position is already a Vector2, so the (Vector2) casts around it in every Vector2.Distance call are redundant. In the screenshot coroutine, camOV is just a local alias for OVcamera, taken after the WaitForEndOfFrame. Using OVcamera directly for targetTexture and Render reads the same field at the same moment, so nothing changes. width and height are already passed straight into the Texture2D constructor as int arguments, so wrapping them in Convert.ToInt32 before calling fileName adds nothing. I should still confirm that fileName takes ints and that width and height are declared as int, so overload resolution is unaffected.

I am deliberately not restructuring the pinch logic, such as computing the distance once into a local instead of calling Vector2.Distance several times per frame. That would be a reasonable follow-up, but it widens the change past a rename-and-tidy. Keeping it to names and casts makes it easy to check that behavior is identical. The same goes for the hard-coded Android storage path in the screenshot code. It stays as it is.

The same cleanup applies in the neighbouring UI scripts. Panel_pause casts a freshly built Vector2 to Vector2 before assigning it to localPosition. That cast can go, since the implicit Vector2-to-Vector3 conversion still happens on assignment. Panel_PlayVideo's IsPlay parameter a becomes answer. In Panel_win, the next() guard compares against the literal 270, which I would rather express as Vars.totalStage. That edit is only a pure refactor if Vars.totalStage really holds the last stage number, so I need to check how and where it is set before relying on it.

Because this is meant to be behavior-neutral, verification is about equivalence. A two-finger pinch outward should still grow the character until x passes about 4, and pinching inward should stop shrinking at 2. The per-frame step should still scale with spread relative to the starting distance. startTouchDist should still reset when fewer than two touches are down. Dragging should still preserve the grab offset. The overview screenshot should produce the same filename and image. On the pause panel, the toggles should still move their icons to -33 and 33. Finishing the last stage should still leave repayStage untouched.